The logger closures and the adapter-pair builders in AddonLogFormatters name their parameters `tupledArg`, and the builders copy fields into throwaway locals called `item` and `item2`. These names say nothing about what the values are. A reader has to trace each one back to find out that it is the telemetry/logger adapter pair or the load parameters. I want the parameters named for what they hold and the pointless intermediate locals gone, so the code reads plainly. Behaviour must stay exactly the same, including the telemetry-first, logger-second tuple order that the closures depend on.

Three logger closures in AddonLogFormatters override `Invoke(Tuple<ITelemetryAdapterV1, ILoggerAdapterV1> tupledArg)`. Each starts by unpacking `tupledArg.Item1` into `telemetryAdapter` and `tupledArg.Item2` into `loggerAdapter`. Two builder classes, `AdapterPairFromParams` and `AdapterPairFromParamsAlt`, override `Invoke(LoadParametersV2 tupledArg)`. They read `telemetryAdapter` and `loggerAdapter` off the parameters into locals `item` and `item2`, then build the tuple from them. Nothing is wrong at runtime. The problem is that `tupledArg` hides what the argument is, and in the builders it is not even a tuple but a `LoadParametersV2`.

The fix is renaming. In the closures I rename the parameter to `adapters`, since that is what the pair holds. I keep the two destructuring locals, because `telemetryAdapter` and `loggerAdapter` are already good names and they make the calls further down in the bodies read well. In the builders I rename the parameter to `loadParameters`. The `item`/`item2` locals add nothing there, so I pass `loadParameters.telemetryAdapter` and `loadParameters.loggerAdapter` straight into the `Tuple` constructor. The arguments go in the same order as before, so the telemetry-first contract the comments describe is unchanged.

I considered inlining `adapters.Item1` and `adapters.Item2` at each use inside the closures, to match the builders. I decided against it. `Item1` and `Item2` are exactly the opaque names I want to keep out of the bodies. Those bodies use each adapter more than once, and the doc comments refer to "both adapters" by role. So the locals stay, and only the builders, where each value is used once, get collapsed.

The main thing to watch is argument order. If I inline the builder arguments and swap them, the code fails to compile, because the types differ, and a wrong order would compile only if the tuple's type parameters were also changed. Here they are not, so I check that the first argument is the telemetry adapter. Another point is that parameter names on overrides of `FSharpFunc.Invoke` carry no meaning to callers. Nothing invokes these by named argument as far as I expect, though a quick search for `tupledArg:` is cheap.

The same cleanup is happening in neighbouring code, so the naming stays consistent. Redundant reassignments like `propertyValues` → `hardwareIdValues` and `flattened` → `flatDeviceTree` are collapsed elsewhere in the partial class. `MaxEntryCheck`'s `cleanupKey` becomes `destinationPath`. `REQUEST_TYPE.PARTIAL`'s `item1`/`item2` become `etag`/`offset`, and its consumer is updated to read `partial.offset`. Those edits are handled alongside this one. The `hiddenAddon`, `action`, `details` and `metaData` closure fields in this file keep their names; I'm not touching them now.

For testing there is no new behaviour to cover, so existing tests should pass unchanged. One test is worth pinning down. Build a `LoadParametersV2` with distinct fake telemetry and logger adapters, run it through each builder, and assert that `Item1` is the same object as the telemetry adapter and `Item2` the same as the logger. Then feed that tuple to each logger closure. Assert that the logger fake received the log call and the telemetry fake received the track call, so a future swap in either place fails loudly.